The settings preview panel no longer compiles. It compares the dice style and dice source against enum member names that GameSettings does not define any more (oneDice and computer). The preview should show single-dice or double-dice and computer or manual correctly again under the current names.

In DisplayDiceSettings the preview shows the one-dice illustration when GameSettings.diceStyle equals DiceStyle.oneDice, and it writes "C" into both source labels when diceSource equals DiceSource.computer. The enums in GameSettings now declare SingleDice and DoubleDice for the style, and Computer (0) and Manual for the source. The old lowercase names no longer resolve, so this file fails to build. The fix is to point the two comparisons at SingleDice and Computer. The branch logic stays as it is. I could add an alias member to the enums instead, but a comment in GameSettings says the value names are written to the board files. Extra members would clutter that set, so renaming at the use site is cleaner.

The numeric values line up with the mappings the other code relies on. dictDiceStyle maps 0 to SingleDice, and PnlScoreSettings now casts its index so that 0 means computer. The preview therefore keeps its meaning. Other scripts may still use the old names, so I should search the project for oneDice and computer. A quick check should pin down that single-dice with a computer source shows the one-dice illustration with "C" labels, and that double-dice with a manual source does the opposite.